On the monthly report registration screen (C160_020_RegistGetuji), the update paths for the management spread and the aggregate spread do nothing and just report true. Saving management values or aggregated detail figures therefore never reaches the server. Both paths should perform the real update and return its outcome.

Right now updateKanriSpreadAsync and updateShukeiSpreadAsync each run Task.Run with a lambda that returns true and ignore the data passed in, whether that is the UdtIOGeppo result or the list of UdtIOGeppoDetail rows. They are placeholders. Any caller that awaits them gets a constant true and nothing is sent. The screen is also gaining an update button, a print button and a ContentRendered handler, so these paths will actually be reached.

I will have each method await the matching request method, GeppoKanriSpreadUpdateRequest or GeppoShukeiSpreadUpdateRequest, and pass its argument straight through. There is no point in wrapping that in Task.Run. The request methods are already asynchronous, and an extra thread hop would add nothing.

The request methods return false on success. That convention is the opposite of what the old stub's true suggested. I am passing the value through unchanged and stating the convention in a comment. The callers still need a look to confirm they read the result the same way, because a caller written against the stub may treat true as success. A test should check two things: a successful request makes each method return false, and a failed request makes it return true.